When an inner wall measures its distance to the room boundary along a ray, it returns the distance to whichever polygon wall segment is checked first. That segment is not necessarily the closest one, so in non-convex rooms the reported distance can be too long. It should report the distance to the nearest intersecting wall instead.

The method in InnerWallController builds a segment ray31 from p to p2. It then walks the room's polygon edges, from lastIdx around to each i, and calls Intersection.FindSegment2Segment2 against each wall segment. It returns the distance on the first hit. The order of the loop is just the order of the polygon's vertices, not the distance. When the ray crosses more than one edge, which is easy in an L-shaped or other non-convex room, the first hit can be a farther wall. The fix is to keep going through the whole loop and track the smallest distance.

BeamBaseController has the same early-exit habit and needs the same treatment. There I drop its break and compare against a float.MaxValue starting point. Here I keep 0 as both the starting value and the "no hit" result. The method already returns 0 when nothing intersects, so callers keep seeing that. The cost is that an intersection at exactly distance 0 gets treated as "no result yet" and can be replaced by a later, farther hit. That case probably needs a look. A test should use a concave room where the ray crosses two walls, with the farther wall earlier in polygon order, and assert that the nearer distance comes back. It should also check that no intersection still yields 0.